Calls into the data layer across the time-program engine are full of explicit casts to IDALDevice, IDALServer and IDALCRUDAccessor, plus a redundant TemperatureUnits cast. They add noise and obscure what is being called. Access should read directly off DALAccessor.Instance.DataLayer, with behaviour unchanged.

Right now every use of DALAccessor.Instance.DataLayer in the engine casts it first to a narrower interface: IDALDevice for GetDeviceByUrn, IDALServer to subscribe to ServerChanged, and IDALCRUDAccessor for StepCRUD and StepActionCRUD. The casts compile and run cleanly even if the DataLayer property's declared type already exposes those members. I am dropping them, which assumes the property is typed so that all of these members are visible directly, probably through an interface that combines the narrower ones. I still need to check that declaration before relying on it; if it isn't typed that way, the casts have to stay.

In GetTemperatureUnit, ReadTemperatureUnit already seems to return TemperatureUnits, so the cast before comparing with TemperatureUnits.Celcius does nothing. The "0"/"1" mapping stays the same. The same cast removal has to happen in the step/action persistence code and in the ServerChanged subscription. Because nothing changes at runtime, the existing tests are enough: device lookup by urn, the temperature unit code, and step and action set/get.